In the accounting voucher entry, typing a key in the account column often leaves the account pick-list empty or makes it close again. This happens when the key's own handling has already opened and filled the list. The typed character should instead narrow a list that is already loaded and open, so users can choose an account by typing. Today that step breaks.

When a key is pressed in the GrdTag_Account column, the code clears ListMaster.ListBox1.Items without condition. It then picks a ListLoadType from Vchtype and from the D/C side in column 0. For bank and cash vouchers the choice also depends on counting the debit or credit rows: BankCashVchAcc when there is one, Account when there are more. That same path clears the items again just before it sets the load type. The key's KeyDown, through RowColEnter, can already have opened ListMaster and loaded it. The clear that follows empties a visible list that the key was only supposed to seed, and the user is left with nothing to pick from.

So I keep every clear but guard each one with Not ListMaster.Visible. A list that is already showing keeps its items, and a closed one still gets a fresh load, because the load type may differ by voucher type and side. I don't want to drop the clears altogether. Stale items from another load type would then show up on a later open. Alongside this, I'm removing the SendKeys space-and-backspace trick in the other handler. The list reads a backspace on an empty box as "clear and leave". The list control also has to keep its ListBox height when it collapses to just the text box, since a list shorter than one item can't select under Mono. A test should type into the account cell and check that the list stays open, still loaded, and filtered by that character, for both the D and C sides of a bank voucher.